When a bordered input is drawn, the graphics object's clip is widened around the border and then put back afterwards. If anything goes wrong between those two points, the caller's clip is never restored. Later painting is then clipped wrongly. The caller's clip should always be restored after the border is drawn, whatever happens.

Right now the drawing code saves grafOrig.Clip into saveRegion, widens the clip by half the scaled border width on the top and left and by a whole border width plus one pixel overall so a pen centred on the edge is not cut off, and draws. It restores the clip only at the end of the normal path. The existing comment says this happens only inside the non-empty branch where the clip was changed. So if the drawing code throws, the restore line never runs, and the widened clip stays on a Graphics object the caller still owns. That probably breaks whatever that caller paints next.

I'll wrap the whole block from just after saveRegion is captured in try/finally. The assignment back to grafOrig.Clip moves into the finally. Restoring a clip that was never changed is harmless, so I don't need to track whether it was widened. I'll drop the stale comment and fix the closing braces so the old block sits inside the try. A test should make the border drawing throw part-way and check that the clip on the Graphics afterwards equals the region saved before the call.